From the application's edit screens, the applicant's government identification (a driver's licence, for example) cannot be opened through the navigation service: no page is tied to that screen's view model. Users cannot review or correct the ID number, issuing state and dates, or save them.

The navigation service in Jalvitor.Udb.Mobile.Services.General maps each view model type to its page through RegisterViewModelMapping. The other edit screens already have entries: EditEmploymentViewModel, EditSingleInputFieldsViewModel and EditAddressInfoViewModel each point to their pages under Pages.Enrollment.EditApplication. The identity screen has no entry, so NavigateToAsync has no page type to create for it. I am adding one line next to the other edit-application mappings, pointing the identity view model at its page. This matches how every other screen is wired. Resolving pages by naming convention would be a bigger change and would depart from that pattern.

A mapping alone is not enough. The view model has to be registered in the container alongside EditAddressInfoViewModel, and the page itself has to exist. The XAML page and the rest of the view model still need a look, because the fields have private getters.

A test should resolve the screen and navigate to it. It should then assert that the top of the navigation stack is the identity page. It should also check the save end to end: a loaded licence, saved with a picked state, comes back with its number cleaned to letters and digits and its country set to USA.